The Emmc500 PSA (product state awareness) operation no longer fits the enum and namespace set the rest of the eMMC 5.00 algo now uses. The driver classes have moved to the DataIO namespaces and now set JobType and LoadType from the shared enums, for example Read with LoadFromMaster for a load from master. This file still uses the older AlgoEmmc450 names, so it either fails to build or takes the wrong branch. Programming, verify-only and read-from-master should each reach the correct PSA branch again.

The PSA operation switches on _parms.JobType. Today the EcsdJobOperation.Program case only breaks. The EcsdJobOperation.Erase case holds the real PSA setup, the size printout and the "Setup for Programming and Verify" log. A GetSettings case reads eCSD[17] and eCSD[133] back when _parms.LoadType is LoadOperationFlag.Symbol. The manual-mode branch builds the CMD6 argument from PsaMode.PsaModeManual. These names come through the using for AlgoEmmc450, which no longer matches the enums the driver classes set. Those classes now set JobType to EcsdJobOperation.Read and LoadType to LoadOperationFlag.Read or LoadFromMaster on the shared Parameters object.

I am remapping the cases by meaning, not just renaming them. The do-nothing case becomes EcsdJobOperation.Disabled. The programming setup moves under EcsdJobOperation.Program, because that is the job that actually programs. The read-back case becomes EcsdJobOperation.Read, gated on LoadOperationFlag.LoadFromMaster. That matches what the "Load from Master" path in the drivers sets, while a plain Read with LoadOperationFlag.Read leaves the properties alone. After that the AlgoEmmc450 using can go. For the manual-mode argument I use Ecsd17ManualUserModeSupportedMask instead of PsaMode.PsaModeManual. Its value still needs a check: the log line claims eCSD[133] = 0x01, so the mask should be 0x01 at bit 8 of the argument.

Other callers that set JobType or LoadType probably need the same review, so no path still uses the old names. A test should show that Program runs the PSA setup and sends CMD6 with the manual value. It should also show that Disabled does nothing, that Read with LoadFromMaster reads eCSD[17] and eCSD[133], and that Read with LoadOperationFlag.Read leaves them unchanged.